Two corners of the diary have no tests. First, a player can pick a second season while season 1 is still opening. That second choice should be ignored, so the story list and key count still come out as they would for season 1 alone. Second, an entry can be opened even though it is missing from its group's unlocked list. It should still open in full, text and question included, and it should have no previous entry to step back to. Without tests for both, a regression could leave the diary half-loaded or lead to an empty "previous" link.

The J5 test, ALockedSeasonSaysWhyAndSeasonOneListsItsFirstEntryLocked, taps the locked Season2 button and dumps the popup. It then replays the tail of the Season1 script, which holds the season 1 click, and dumps the story list, the key count and the calendar pages. The J6 test, ReadingTheFirstEntryShowsItsTextPictureLinkAndQuestion, unlocks the first entry, reads it and checks the message panel. Neither test covers a clash between two season selections, and neither opens an entry from outside the unlocked list. I still need to look at how UISelectSeason and UIWholeStory handle these cases before I trust the new assertions to pass.

For J5, the cheapest way to force the clash is inside the existing script. I do a Replace on the Season1 tail so that straight after the season 1 "OnClick" line it calls UISelectSeason.OpenSeason with 2. The assertions that follow stay unchanged: story list, key text, and calendar pages showing season 1 and then season 2 with nothing open. Any leak from the second request would then show up as a wrong story list or a wrong calendar. One caveat: Replace hits every "OnClick\n" in that tail. I need to confirm the season 1 button click is the only one there, or a later click would get an extra OpenSeason call as well. I prefer this to writing a separate test, because it reuses all of J5's checks at no cost.

For J6, I add a call to UIWholeStory.Init 2 0 on the same story object after the first entry has been read, then dump the story. I think that pair of arguments points at an entry that is not in its group's unlocked list at this point, because only the first entry was unlocked. I should check that against the data. The checks cut the output at the "UIWholeStory.Init 2 0" echo, so that "Should I tell Mum?" cannot match anything from the first entry's dump.

The behaviour to pin down is that the entry opens whole, with its question text, and that the previous button is inactive. The dump writes an inactive button as "m_previousButton - : Button", the same form J5 already asserts for the calendar. This edge case matters because a lookup of the entry's place in the unlocked list could plausibly fail here. Depending on how it is written, that could give a bad index or a previous link to the wrong entry.

Alongside this, the free-key test in the services tests gets a matching tightening. It waits 90 frames between the claiming footer tap and the one after it. It then checks that the countdown restarts near 23:59 with keys still at 1, so a claim is shown to start the next day's countdown. I will update both doc comments so they name the new cases, keeping each test's summary in line with what it asserts.